When a user saves the serial (USART) settings with no baud rate or protocol selected, the screen crashes instead of showing the usual input-error message. Today only parity, data bits and stop bits get that message. All five serial selections should be checked, and the user should be told before anything is read or sent. The same behaviour is wanted on every sensor screen that has these settings.

Right now the save handler reads comboBoxUsartBaudrate and comboBoxUsartProtocol with a (ushort)(int) cast on SelectedValue. Only after that does it check parity, data bits and stop bits for null and show INFO_INPUT_ERROR. If baud rate or protocol has no selection, SelectedValue is null and the unboxing cast throws, so the user never sees the message. There is also a second problem. Because the check sits halfway through, entries have already been added to values by the time a later null stops the handler.

I could add a second small guard just for baud rate and protocol. Instead I'll use one guard covering all five combos, placed before the first serial cast. That runs the validation in one place, ahead of any serial value being read or added. The same guard goes into the SIS10, MT10RA, MEC20, DigiTEMP, DigiTHP and ORP10 screens, plus whichever other screens share this layout, which still need checking. A test should clear the baud rate or protocol selection and confirm the handler shows the error and returns without throwing. A second check should confirm that nothing is sent.